When a game sets global custom event fields through GAState.GlobalCustomEventFields and reads them back, an integer value such as a kill count has to come back as the same integer. "kills" set to 7 should read back as "kills=7", with no other numeric form. Nothing checks this round trip today. The binding tests also assert a number of "invalid" validator and utility results that go beyond what the binding itself needs to guarantee. Those should be cut back so the suite pins down the binding's own behaviour.

The binding tests call straight into the bound analytics types: GAState, GAValidator and GAUtilities. Each check pairs a call with its expected result. GAState.GlobalCustomEventFields is the property a game uses to attach its own fields to every event. It takes a dictionary of string keys to Java.Lang.Object values, and it has no test at all. That is the part most likely to go wrong in a binding. The values cross from .NET into Java objects and back, and a number can easily come back in a different boxed form than the one it went in as.

The case I care about is a plain integer. A game that stores a count expects 7 to read back as 7. The clearest way to pin this is to set a one-entry dictionary with a Java.Lang.Integer of 7 under "kills", then read the property back. I join the entries as key=value and compare against "kills=7". Comparing the rendered string checks the key and the value's textual form in one line. It is also what a game would see if it logged the fields. Comparing the value's type would be less direct than checking what the user actually observes. A single entry keeps ordering out of the question, since a dictionary read back from Java need not keep insertion order.

The sample program should show the same round trip with mixed values: an Integer for kills, 12.5 for gold and "Ragnar" for hero. It prints the joined fields after the custom-dimension lines. That shows a double and a string going in through the implicit conversions to Java.Lang.Object next to the integer.

In the validator test I trim the negative halves I don't want the binding suite to depend on. These are "EURO" as a currency, an empty event part with allowEmpty false, an app build of 0, "5g" as a connection type and "game" as a bundle id. Those results come from the library's own rules, not from the binding. The binding only has to show that the calls marshal their arguments and return a boolean. So those checks become Assert.True on the valid input, or shrink to the pairs I still keep. I keep the negatives that stay: an over-long short string, the bad key, the out-of-range client timestamp, the wrong array lengths and a null app build. They still show that false comes back across the boundary.

The utilities test gets the same treatment. StringArrayContainsString, StringMatch and IsZeroId each keep their positive case as Assert.True. Dictionary("not json") returning null, JsonString, JoinStringArray and the timestamp range check stay as they are. Those already pin the marshalling of strings, lists and nulls.

What the new test must pin is exactly that an Integer stored in the global custom fields reads back rendering as "7". If some later change to the binding turned the dictionary's values into a numeric type that renders 7 differently, such as a double, this would catch it. I would also want to look at how the property's getter builds its dictionary. I want to be sure the Java-side map is converted fresh on each read, so the test isn't just reading back the .NET dictionary it set.